Dead tanks still take damage in two cases. A ram on a tank that is already dead still reaches OnHit. A tutorial (training-center) enemy takes its instant-kill damage again on every later shell. Both can report a second death, which can throw off kill counts and death handling. A dead tank should ignore both, so that each one dies exactly once.

The ram handlers in AIHelthManager and ActiveHelthManager work out damage from rammer weight, power and armour. They then send OnHit without checking whether the target is alive. The AI comment even says ramming has no alive check. In tutorial mode, AIHelthManager skips the alliance check and the bullet-ID check and calls Damage(9999) on every hit, so a second shell kills the tank again. Shells in the normal path are already ignored once a tank is dead. The fix is to guard the ram OnHit and the tutorial Damage with objectState.isAlive. I am not adding a general guard inside Damage or OnHit, because other callers may depend on them working as they do now. I also keep the leader check out of ramming, as before.

In CombatTest, after the existing dead-tank shot, I ram the dead tank and assert it still has exactly one killer. Then I spawn a PANZER, switch it to Tutorial, shoot it twice with a one-damage shell, and assert it is dead with a single killer recorded.